The camera result and message enums use names that don't fit the camera protocol. In the alarm-unbind screen, for example, the handler that re-sends the bind list and the one that reloads settings and closes are keyed on labels that read as "set success" and "set fail". Those names mislead anyone reading or changing ack handling. All view models should use clear, uniform names that say what each ack means.

Today OnAckResult switches on e.Result. Under ResultType.SET_SUCCESS, for MessageType.SETTING_BIND, it calls SetBindAlarmId again with the current list. Under SET_FAIL it calls GetNpcSettings, clears RemoveAlarmInProgress and closes the view. Under TIMEOUT it only clears the flag. Read literally, that means resending after a success and quitting after a failure. The behaviour probably follows the underlying ack values, and the labels are what is wrong. So I keep each branch's body exactly as it is and rename the case labels to NetError, PassworError and Success, with SetAlarmBindId as the message. The summary comment must describe the same outcomes under the new names. Renaming the members only works if each new name probably keeps the value its old name had. That needs a check against the enum definitions, because the bodies depend on it.

The same rename runs through every view model that handles acks: buzzer settings, guest and device passwords, the camera list with DeviceState and DefenceState, and update checks. Every reference has to move together, or the build breaks. The PassworError spelling is odd, but I use it as defined. A test should pin three cases for SetAlarmBindId. NetError resends the bind list. PassworError requests NPC settings, clears the progress flag and closes. Success clears only the flag.